Several data-access classes each keep their own private copy of the routine that cleans comma-separated id lists before they go into IN(...) clauses, and the copies disagree. Empty input, quoted ids, int versus long range and culture are each handled differently. One consistent behaviour should apply everywhere.

This file's private SanitizeIdList trims each entry and parses it as a long with the invariant culture. It drops entries that fail and returns "NULL" when nothing parses. It has no null guard, so null input throws. An empty string becomes "NULL", so an empty filter here matches nothing. Other copies differ. One returns null or empty input unchanged, meaning no filter. One strips single quotes. One parses as int and keeps the entries as written, so "012" survives as "012" and large ids are dropped. These drifted copies are the cause, so I am removing this one rather than patching it. The classes should share a single helper, probably on a common base, the same way GetPhoneFromString is being reached through this. Callers here still need a look to confirm they resolve to it.

The shared contract is this. Empty input means no filter. Text with no numeric id becomes "NULL", which matches nothing. Tests should pin " 12, abc,7," to "12,7", all-bad input to "NULL", null and empty passing through, "'3'" handling, "012" to "12", values beyond int range being kept, and duplicates being kept.